The AR space creation UI no longer compiles against the current popup API. The message-type enum and the input-popup parameters have been renamed, so the stop-scan, name-space and cancel-setup popups still use the old names and break the build. These call sites should be brought in line with the current API, keeping the prompts, buttons and warning styling the same.

The scan flow builds three popups. The stop-scan confirmation uses PopupManager.MessageType.Warning. The cancel-setup confirmation uses HighlightWarning. The save-scan prompt calls CallInputPopup with named arguments defaultInput, onInputChanged and messageType set to HighlightWarning. The PopupManager surface now has lowercase enum members, as the other call sites in the project use warning, error, request, generic and message. The input popup's parameters are probably now defaultInputString, userInput and type, so these named arguments no longer resolve. HighlightWarning has no counterpart in the member names the other call sites use. The nearest fit is warning, and I'll use it for both the cancel-setup popup and the name-space prompt. I could add a highlighted variant back to the enum, but that would fork the popup API for one screen. Mapping onto the existing member matches how other callers collapsed their old types.

The lambda passed as the input callback keeps capturing userInput, and the Save button reads it. So the behaviour stays the same: Save sends the last typed text, and it stays empty when the user never types, not the default name. The default name format, the button labels and the Red themes don't change. It's worth checking that nothing else in this class still refers to the old enum names. The test that matters is a successful compile. After that, a manual check should confirm that each popup shows with warning styling and that Save passes the typed name through.